The dump-to-samples conversion routine uses two local counters, `loc1` and `loc2`, whose names say nothing about their purpose. One picks a sample inside the current 8-byte record. The other tracks the byte offset of that record, and its value decides when a job header or continued header is expected. Readers now depend on nearby comments to follow the header and page-boundary logic. Please give both counters names that describe what they hold and update the comments that mention them. Decoding behaviour and output must stay exactly the same.

The routine walks a memory dump eight bytes at a time. `loc2` holds the byte offset of the current record. In the Zipper path, a value of 0 means the 192-byte job header. After that header it advances by 192, and it advances by 8 for each later record and for skipped garbage. In the paged path, `loc2 % arraysize == 0` marks a header at a page boundary, and `loc2 == 0` inside that test picks out the first job header. `loc1` is the loop index over samples inside one record. The Zipper path has two 4-byte samples and indexes `bytes[4 * loc1]`. The paged path has four 2-byte samples and indexes `bytes[2 * loc1]`. Nothing in either name reflects these roles.

The header and padding rules matter most. An all-zero record does not advance the offset. In the Zipper path the offset is only compared against 0. `arraysize` is set to 65536 for Zipper, but the modulo check never applies there because Zipper takes its own branch. All of this is explained by comments that keep saying "loc2 does this" or "loc2 does not advance here". That suggests the name itself isn't doing its job. I'll rename `loc2` to `recordOffset`, because it is a byte offset to the start of a record, and `loc1` to `sampleInRecord`, because it counts samples within a record.

I could also add more comments, or pull the two decoders into separate methods with their own locals. The comments are already thorough, and more of them would only repeat the same explanation. Splitting the method would touch the many shared locals, such as `valveStatusString`, `retryNumber`, the running max-current and run-time counters, and `EOF`. That is a much riskier change for a routine with several subtle control-flow paths. A rename keeps every expression and branch exactly as it is and fixes the real problem, which is readability.

Some spots need care. In the Protrend "Done" case, `loc1 = 4` is assigned just before `break`, and a comment says the break overrides it. I'll keep that assignment under the new name instead of removing it, so the control flow stays the same. The `continue` paths that skip garbage or consume a header still advance the offset, and the all-zero path still doesn't. None of that changes. Every comment that names either variable has to be updated too, or it will refer to an identifier that no longer exists. That includes the notes about the Zipper offset leaving 0 after the header, advancing once per record rather than once per sample, and the sample-loop assignment being overridden.

Both variables are method locals, so nothing outside this method should need changes. I'll still check that no other part of the method reuses `loc1` or `loc2` for something else before I replace them all. A partial rename would fail to compile, which is at least an easy error to catch. `usec1m`, `programStep` and `tempResult` sit next to them, but their names are already descriptive enough that I'll leave them alone.

Tests should confirm the output is unchanged. That means converting a Zipper dump with a job header, a continued header, zero padding and garbage records. It also means converting a paged SMART_QSIT type-1 dump, where `arraysize` is 1024, that crosses at least one page boundary so a continued header gets skipped. One more case should be a Protrend dump that ends with a "Done" sample, to check that conversion stops there. Each case should match sample for sample: timestamps, valve status, retry number and current values.